The view model's validation helper casts each validation result's ErrorMessage to string before passing it to SetErrors. That needless cast adds noise and keeps the error-passing path tied to a string type. The error message should pass through unchanged wherever errors are recorded.

In both places where the view model hands validation errors to the errors container, it projects each validation result with a lambda that casts ErrorMessage to string. This happens in the single-property branch, keyed by propertyName, and in the loop over validationResultsByGroup, keyed by each group's Key. The cast is redundant if ErrorMessage is already a string. If other changes move SetErrors to take a broader error descriptor type, the cast would also force everything down to string and fight that change. The comment there already speaks of "error descriptors", which suggests the container is meant to hold more than plain strings.

I drop the cast at both call sites and keep them consistent. I do not add a conversion helper. SetErrors's parameter type probably needs a look, so that the element type it accepts matches ErrorMessage without an implicit conversion. Null messages should pass through as they did before. A test should check that validating one property and validating all properties both store the same messages per property.